Report binding objects can only be handed model objects after a hard cast to UbiTransactable. Every report helper carries that cast, and it throws at the call site for any other implementation. Callers should be able to pass the model object as it is.

In this helper, both places that build a DADSUBindingObject hard-cast dadsu to UbiTransactable before SetBusinessObject. The second place sits after an early return. The same pattern runs through the binding objects: some sites use hard casts, others use "as UbiTransactable", which quietly passes null when the type does not match. The cause is probably that SetBusinessObject accepts only the transactable base class, so report code ends up tied to a kernel class instead of the model interfaces it already holds. I plan to drop the casts and let SetBusinessObject take the object directly. The signature change itself is elsewhere, and every caller still needs checking so none keeps a stale cast.

Some nearby comments still say the cast is needed or that other types throw. Those need a look once this lands. A test should pin down that the DADSU sheet report still binds its data source and that a null model object behaves as before.